The automatic weather rollover in the update loop works out the next weather with a clumsy round trip through int and enum casts. The lightning check also carries a needless bool cast on the bolt. Both should read plainly, with identical behaviour.

When `automatic` is on and `Time.time` passes `nextWeather`, the loop currently reads `_scheduledWeather`. If it is non-negative, it casts it to `CoastalWeather`, otherwise it keeps the current `Weather`. The result is then cast to int and back to the enum before `SetWeather` and `ScheduleWeather` run. That duplicates the "scheduled or else current" rule inline. I plan to call `SetWeather(ScheduledWeather)` instead, so the rule lives in one place. I still need to confirm that this property gives exactly the current fallback for every negative sentinel value, not only -1, so the rollover keeps the present weather when nothing is scheduled.

`LightningActive` casts `Bolt` to bool explicitly. Unity's object-to-bool conversion applies implicitly in a `&&`, including the destroyed-object case, so dropping the cast changes nothing. A test should cover two cases in the automatic rollover. With a schedule set, `Weather` becomes the scheduled value. With none set, `Weather` stays unchanged and a new `nextWeather` is still scheduled.